The GUI layout code in reverseTextureGUI, and the matching button, bar and HUD scripts, carries leftover "//done" markers on its sizing and positioning lines. They say nothing to a reader and add noise. Remove them so the layout code reads cleanly, with no change in behaviour.

In reverseTextureGUI the code reads guiTexture.pixelInset and sets its width and height from screenSizeAndDPI.ssd.guiW and guiH. It caches those in guiW and guiH. It then sets fx to 5 and fy to ssd.fy plus 5 and writes the rect back to guiTextureObject. Almost every one of these lines ends in "//done", which looks like a leftover progress marker. It explains nothing, and a reader could take it to mean the other lines are unfinished. Only the trailing comments go. Every expression and assignment stays exactly as it is.

The same marker shows up on the matching lines in rightTextureGUI, radioButtonGUI, radioPauseButtonGUI, pauseButtonGUI, nitro_bgTextureGUI and playerSpeed, so I strip it there too for consistency. The real explanatory comments in those files stay. A search for any remaining "//done" markers in other scripts is still needed. No test is needed beyond confirming that the scripts compile and that the computed insets and offsets do not change.